Level screenshots never land in the app's local data folder. The McDROID folder they are saved to and loaded from ends up relative to the working directory, under a name taken from the enum value, so saved shots may be missing or scattered. Both saving and loading should use the real per-user local application data folder.

Right now both the save routine and GetScreenshot build their path by concatenating Environment.SpecialFolder.LocalApplicationData with "/McDROID". That value is an enum member, so the string concatenation just calls ToString on it. The path becomes the literal text "LocalApplicationData/McDROID", which is a relative directory resolved against the current working directory. The Directory.Exists/create step then makes that odd relative folder, and loading only works if the working directory happens to match. The fix is to pass the enum to Environment.GetFolderPath so the OS resolves the actual folder.

Save and load have to change together. Otherwise one writes to the real folder while the other reads from the relative one. Screenshots saved earlier under the relative folder probably won't be found any more, which seems acceptable. On some platforms GetFolderPath may return an empty string, which would give "/McDROID", so that case is worth checking per target. A test should confirm that the saved and loaded paths match and are rooted at the resolved folder, including keys with the " CHALLENGE" suffix.